The main menu start-up and backpack toggle code, along with the bonus-claim stamp in the user data manager, carry throwaway locals that add nothing. Examples are a DateTime held only to be formatted once and a Tweener held only to set its ease. I'd like these tidied so the code reads directly, with no change in behaviour.

In MainMenu's start-up path, the code copies DateTime.Now into timenow and formats it with "yyyyMMdd" in the next statement. The result is compared with _userInfoDataEntity.bonousTime to decide whether bounsPanel is hidden. The backpack toggle has the same pattern in each branch. It stores the result of backpackImage.transform.DOScale in a Tweener local, calls SetEase(Ease.Linear) on it, and then drops it. None of these locals is read again, so inlining them is purely cosmetic. I'll format DateTime.Now directly and chain SetEase onto DOScale.

The format string stays "yyyyMMdd" on both sides, and the bonus stamp in UserInfoDataManager gets the same inlining. That keeps the stored value and the comparison consistent. Both sides still read local time, so the existing comments stay accurate. The scale targets, the 0.3f duration and the backpackShow flips are untouched. No test should see a difference. Still, a check that a claimed bonus hides the panel on the same day, and that toggling the backpack scales it to one and back to zero, would confirm this.